In this part of the DynamicsGP web service client, the completion callbacks for the customer and receivables operations (customer address, receivables invoice, debit memo, service repair, finance charge, warranty, credit memo, return, cash receipt, receivables summary, and the customer, document and invoice lists) check and raise their completion events by the event's own name. That no longer matches how the partial class stores those handlers, so this part of the class is out of step with the rest. The goal is for it to build again, and for each async call to reach whatever handlers callers attach through the public completion events, exactly as before.

Each `On…OperationCompleted` method here is the callback posted when an async SOAP call finishes. Today it tests the public completion event for null, casts the argument to `InvokeCompletedEventArgs`, and raises the event with a typed args object built from `Results`, `Error`, `Cancelled` and `UserState`. That works only when the event is a field-like event, because only then can code inside the class use its name as a delegate.

The handler storage for these thirteen operations is now a private delegate field per operation, and the public events are the surface callers subscribe through. Once an event has its own add and remove accessors, its name can appear only on the left of `+=` or `-=`. Checking it against null or calling it stops compiling. So the callbacks have to read and invoke the stored delegate directly. The fields run in sequence from `fn` for `GetCustomerAddressByKey` through `fz` for `GetReceivablesInvoiceList`. Why they have such short names is unclear to me, so before switching each callback I will check in the declarations that every field really backs the event it sits next to. Pairing `fq` with the wrong operation would still compile and would silently hand a caller the wrong result type, or nothing at all.

I am keeping the change to the target of the null check and the invoke. The cast, the args construction and the comments about dropped faults and unread `Results` stay exactly as they are. I considered adding a helper that raises any of these events generically. I decided against it because the args types differ for each operation, and the sibling files that make up the same class already follow one pattern per callback. A separate shape here would only make the partials harder to compare. Going the other way and making these events field-like again would undo a storage decision that other parts of the class probably rely on, so I am not doing that either.

The sibling partial files are being reconciled at the same time, and not all in the same direction. In one, a callback goes back to the public event name because that event is field-like there. Another uses names ending in `CompletedEvent`. Each file has to match whatever its own declarations look like. The class-level attributes, such as `WebServiceBinding`, `GeneratedCode` and the long `XmlInclude` list, are being dropped from those other partial declarations. Repeating non-multiple attributes across partials probably fails with duplicate-attribute errors. I still need to check that exactly one declaration keeps them, since the `XmlInclude` entries matter for serialising derived types.

A few edge cases need care. With no subscriber, the stored delegate is null, and the callback must continue to do nothing and not throw, which the null check on the field preserves. When the service faults or the call is cancelled, the handler still gets `Error` and `Cancelled` through the args object, and reading `Result` there still throws, just as the comments describe. When several handlers are attached, the multicast delegate calls all of them.

For tests, each of the thirteen operations needs a check that a handler attached through the public event runs exactly once. The handler should receive an args object of the matching type, carrying the same error, cancelled flag and user state the callback was given. A second handler removed before completion should not run. The no-subscriber case should complete without an exception. A build of the whole partial class is the first check, since the main symptom here is code that does not compile.